The App42 response handler in LeaderBoardHandler uses names that make the code hard to follow. The list that comes back from GetScoreList is held in a variable called `game`, although it holds score entries. Each instantiated leaderboard entry is called `obj2`, which says nothing about what it is. The Save, Rank and GetAUser branches should read plainly, and their behaviour must stay exactly as it is. This is a readability cleanup so the callback is easier to maintain.

In the success callback, the handler checks `gameObj.GetScoreList()` for null and then stores the result in a local called `game`. It then branches on `dataType`. For Save, it hides the name input, stores `game[0].GetScoreId()` under USERID and calls GetAUser. For Rank, it loops over `game.Count`, instantiates `leaderBoardPre` into `obj2`, calls Init with the rank, username and value, parents it to `contain`, resets scale and position, and adds 100 to `height`. For GetAUser, it fills the rank, score and name texts from `game[0]`. The name `game` is confusing because `gameObj` sits right beside it and the element type is `Game.Score`. A reader can easily take it for a Game object. `obj2` is a leftover generic name.

I plan a pure rename. `game` becomes `scores`, since it is an `IList<Game.Score>`, and `obj2` becomes `row`, since each one is a leaderboard row. I am not extracting a helper for the row setup or restructuring the branches. Keeping the cleanup to names keeps it easy to review and leaves behaviour unchanged: the same indexing, the same Init arguments, the same height increment. Swapping `scores` for `gameObj` inside the branches would change what is read, so that is out. The local is still assigned from the same call it is now.

Both names are locals, so nothing outside this method should be affected. I still need to check that `scores` and `row` do not shadow any field on the class. A matching cleanup renames `touchi` to `touch` in SwipeHandler. Nothing new needs testing. It is enough to confirm that the project compiles and that saving, ranking and single-user lookup still fill the UI as before.